When the Welteria client asks the security token service for a token with the user's certificate, the request goes out as WS-Trust 1.3. The SAML message inspector on the issuer channel, however, reads replies in the WS-Trust February 2005 namespace, so the assertion id it records probably never matches what comes back. The request should use the February 2005 versions the inspector expects. The CryptoController also needs to make the same certificate-authenticated request and attach its own inspector, so it should be able to reuse exactly this request setup rather than rebuild it.

Today GetSecurityTokenFromStsByUserCertificate builds everything inline. It creates a WS2007HttpBinding with TransportWithMessageCredential, certificate client credentials and no security context, and puts the user's certificate in ClientCredentials. It then sets up an IssuedSecurityTokenProvider with MessageSecurityVersion WSSecurity11WSTrust13WSSecureConversation13WSSecurityPolicy12BasicSecurityProfile10 and a WSSecurityTokenSerializer for TrustVersion.WSTrust13 and SecureConversationVersion.WSSecureConversation13. After adding the credentials and a SamlMessageInspectorBehavior, it opens the provider, gets the token and closes the provider in finally.

The SamlMessageInspector reads the reply in the February 2005 trust namespace. With a 1.3 request, the reply probably uses the 1.3 namespace and the inspector does not find the assertion. The fix is to switch both the message security version and the serializer together, to WSSecurity11WSTrustFebruary2005WSSecureConversationFebruary2005WSSecurityPolicy11BasicSecurityProfile10 and WSTrustFeb2005 / WSSecureConversationFeb2005. They must move as a pair: a February 2005 message security version with a 1.3 serializer would fail to read or write the RST/RSTR. The binding and credential setup stay as they are.

The CryptoController's new SecurityTokenServiceClient needs this same provider, but with its own SamlMessageInspectorBehavior instance so it can read LastSamlAssertionId afterwards, and it wraps the result in a WelteriaAuthenticationToken. Copying the binding and versions there would let the two drift apart again, which is the kind of mismatch I am fixing. So I am moving provider construction into an internal static CreateIssuedSecurityTokenProvider that takes the STS base URI, the certificate and the target URI, and returns the provider with credentials attached but no inspector. Each caller adds its own inspector behavior and owns Open/GetToken/Close. I am making it static and passing the URI in rather than reading _StsServiceBaseUri, because the other client has its own URI field and no Welteria instance. It only needs to be internal if both live in the same assembly; that needs a check, otherwise InternalsVisibleTo or wider visibility is required.

A test should pin down that the provider returned has the February 2005 MessageSecurityVersion and that its serializer uses WSTrustFeb2005, that its IssuerAddress and TargetAddress match the arguments, and that ClientCredentials carries the given certificate. It would be worth checking that, after a token request against a stub STS replying with a February 2005 RSTR, the inspector's LastSamlAssertionId is the assertion's id rather than null.